The rule for which TOTP key counts as active is written out twice: once for the code display and once for copying the code. A pending removal wins, then a newly typed key, then the stored one. If one copy changes and the other does not, the shown code and the copied code could differ. The rule should live in one place so both always agree.

Right now TotpZeigen and the copy handler each compute the active key inline as `_totpEntfernt ? null : (_totpNeu ?? _totp)`. Only the display copy carries the priority comment. The two expressions are identical today, so nothing is broken yet. The risk is drift: a later tweak to the priority in one place would leave the copied code out of step with the one on screen. I'll add a private read-only property, AktiverTotp, that holds the expression and the comment, and have both call sites read from it. A property suits this better than a helper method because it takes no arguments and has no side effects. It reads like the state it describes.

Behaviour should not change. A pending removal still yields null. `_totpNeu` still takes precedence over `_totp`. The early returns stay as they are: the `_totpCode` null check in TotpZeigen, and the `aktiv == null || Ablage == null` guard in the copy path. A test should pin down all three priority cases through both paths and check that display and copy always agree.